In ItemManager, both GetItemCount overloads keep their running tally in a local named `num`. The name says nothing about what it holds. Rename it so the counter reads clearly to anyone maintaining the item counting code. Behaviour must stay exactly as it is.

Both overloads of GetItemCount follow the same pattern. The eItemGroup one walks m_itemInfoList, skips entries based on checks I need to look at again, and increments a local `num` when an item's m_equipType is ItemEquiptType_Inven. The eItemEquiptType overload increments `num` whenever m_equipType equals the passed equipType. The only problem is readability: `num` is vague, and `count` matches the method name and says what is being accumulated.

I rename the local to `count` in both methods and keep the initial value of zero, the pre-increments, the loop bounds and the return. The variable is local, so no other code is affected. I still need to check that the eItemGroup overload has no other `num` reference, or a `count` already declared in the lines between its hunks. No new test is needed. Any existing tests of these overloads should pass unchanged, since the returned values must be identical.